Opening a master data screen by menu entry and key should only depend on whether a new screen actually appeared. Today it relies on the active form before opening, which probably fails when no form is active or the active form can't be read. The record should still be found, and a refused screen skipped.

Right now `OpenMasterDataForm(menuUid, key)` reads `ConnectionHolder.Application.Forms.ActiveForm.UniqueID` before opening the screen. It then treats a returned form with the same UniqueID as a screen that did not open, which happens when its licence check refuses it. That ties the overload to there being a readable active form at call time. When nothing is active, reading it probably fails before the screen is even opened. The UniqueID comparison also assumes the caller's form is what stays active after a refusal. I would rather ask directly whether a form was added. So I count `Forms.Count` before calling `OpenMasterDataForm(menuUid)` and seek the key only if the count changed. The refused case then returns the form unchanged, as it does now.

One edge case needs a look. If the menu entry brings an already open instance to the front instead of adding one, the count stays the same and the key is no longer sought. I want to confirm how these menus behave before relying on this. No other code needs to change. Tests should cover three cases: a call with no active form, a refused screen (nothing is sought), and a normal open that finds the record by Code or DocEntry.